Server notifications can only be seen by clicking a toast as it appears, and Package Manager cannot be reached from the main ribbon. Users want a "Notifications" button and a "Package Manager" menu in the ribbon group beside Refresh Data. Package Manager should appear only for users who hold the manager key.

In the designer setup, the ribbon group that holds Display Error Checks, View Patient Registration Log and Refresh Data ends with buttonTool9. I'll add a "Notifications" ButtonTool and a "Package Manager" PopupMenuTool to that group's Tools.AddRange. These are per-group instances that point to root tools by key. I still need to check that both keys exist in the manager's root Tools collection. Package Manager probably does, because RefreshAvailableMenuItemsBasedonUserAccess already reads Tools["Package Manager"].

The popup has to disappear for users without the manager key, not just turn grey. So the access refresh will set Visible together with Enabled, and it needs to run at startup next to RefreshReportsMenu, not only after a user-access change. In utbmDiCareMain_ToolClick, the "Notifications" case should bring an already open DNotifications window forward instead of opening a second one. DNotifications also has to keep the session's received notes so a newly opened window lists them, newest first. Tests should check that clicking the tool opens one window and a second click reuses it. They should also check that Package Manager is not shown to a user without the key.